When a player accepts a friend's gift with "send", the thank-you gift never actually goes back: nothing reaches Facebook or our server. The friend should receive it in their mailbox with Accept only and the thank-you text, and accepting it must not trigger another send-back.

Today the send-back path in MailBox builds the message, title, empty data and a sendTo array holding the friend's facebookId, then stops. No Facebook request is created and nothing is registered with ServerLink, so the friend's mailbox never shows the gift. The fix is to hand those values to FacebookUserManager.CreateRequest. In a new callback I then register the result through ServerLink.CreateRequest as a REQUEST_GIFT, using the returned RequestID and To list and reusing CallbackAccepted and CallbackError.

The key difference from an ordinary sent gift is the boolean I pass as false. That flag probably marks the request as one the receiver can return. With it unset, the friend only gets Accept, which prevents an endless back-and-forth. If Facebook reports an error, or the result is not an AppRequestResult, I log a warning and skip the server call. That way we never register a request id we don't have.

The social test should pin down the whole round trip. After Alice accepts with send, exactly one Facebook request remains. On Sam's side, the mailbox count is 1 and the text is "Thank you for your help: here is a gift", with no btn_accept_send. Accepting it grants one energy and leaves no requests.